Programmatically selecting an item in a TreeView through this selection helper only works when the item sits at the root level. A nested item never gets selected or brought into view, and the layout-updated retry path can crash with a null reference. Selection should work for items at any depth and wait for containers that are not generated yet, without throwing.

Right now the code looks up the container with `_view.ItemContainerGenerator.ContainerFromItem(item)`. That only resolves items whose container belongs to the TreeView's own generator, meaning top-level items. Each child TreeViewItem has its own generator, so a nested item always comes back null. When that happens the selection path does nothing, and nothing queues a retry there. In `OnLayoutUpdated`, the result is cast and used without a null check, so an unresolved container throws. I'll add a recursive lookup. It tries the parent's generator first, then walks `parent.Items`, gets each child's container as an ItemsControl, and descends. A null parent returns null, which covers collapsed or virtualized branches whose containers don't exist yet. Both call sites will use it.

If the container isn't found, I'll subscribe to `LayoutUpdated`, unsubscribing first so handlers don't stack. `OnLayoutUpdated` already unsubscribes itself, and it will now just return when the lookup still fails instead of crashing. That means one retry per selection change, not an endless loop. The recursion only reaches branches that have generated containers. Items under collapsed nodes that were never expanded may still not be found, and I accept that. A test should select a second-level item in an expanded tree and check that `IsSelected` becomes true. It should also check that selecting an item whose container doesn't exist doesn't throw.